When every curve passed into this Parakeet component is null, or the input yields no segments, the component throws an index-out-of-range exception instead of failing gracefully. It should tell the user plainly that the pattern has nothing to analyze and produce no output.

SolveInstance reads a list of curves, removes the null entries, and collects segment lengths into SegmntCollector. That list becomes SegsArray, which is sorted. ShortestSegment is then read from SegsArray[0] and LongestSegment from the last index. If nothing survives the null filter, or the curves produce no lengths, the array is empty and indexing at [0] throws. The existing comment even states that it does. In Grasshopper that shows up as an unfriendly runtime error rather than a clear message.

I'll check the length right after the sort and before either index is read. When it is zero, I'll add a Warning-level runtime message saying the pattern contains no segments to analyze, then return early so no outputs are set. A warning fits better than an error because empty input is a user situation, not a fault. I'll also update the comment so it describes the warning instead of the throw. A test should feed all-null curves and check that the warning appears with no exception, and a normal list should still give the same shortest and longest values.